The CMake project tree nodes (source file items, folder creation handlers, target items, project items) are typed against `BuildDefaults` rather than the project class they actually work with. Code ends up casting back to `ProjectBase`, for example in `CMakeProjectItem`, and uses an unclear type name throughout. The nodes should be typed against `ProjectBase` directly so the types are honest and the casts are no longer needed.

At present `SourceFileItem` takes a `BuildDefaults` in its constructor and in `FolderCreationHandler`. After a drop, it reselects the first dragged `CMakeTargetItem` by casting to `SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>` to reach `ItemPath`. The sibling node classes do the same. `CMakeProjectItem` even casts its `BuildDefaults` root to `ProjectBase` to read `ProjectFilePath`. So `BuildDefaults` is really standing in for `ProjectBase`. I am switching the parameter types and the generic arguments of `SourceNodeBase`, `SourceFileItemBase` and `ItemCommandHandler` to `ProjectBase`, not adding more casts, because the generic argument has to agree across all the node classes or the casts to `SourceNodeBase<…>` fail.

This is a cross-file rename. `CMakeTargetItem`, `CMakeProjectItem`, `CMakeSourceFileItem` and the static `IsUnitTestTarget` calls all have to move together. The base types (`ProjectItemNode`, `AddItemHandler`) and whatever builds these nodes probably need a look so they accept or pass a `ProjectBase`. Behaviour should not change. A test should check that dragging a target still reselects it by `ItemPath` after the tree refresh, and that creating a folder under a source item still works.